In ChameleonSnake's attack loop, the value returned by MoveAttackPattern is named `time` and the comment speaks of "the first half second". That misleads readers tuning the shot delay. The name and comment should match what the value really is, without changing behaviour.

The loop stores the result of MoveAttackPattern(pattern) in a local called `time`. It holds fire while that value is at or below 0.5f, then shoots whenever mAttackTimer passes a random wait between 0.2 and 0.25 seconds. It breaks out once the value goes negative. The comment reads the 0.5f gate as half a second. But mAttackTimer is the only thing in the loop fed by UpdateMgr.Inst.deltaTime, and the pattern's return value is probably progress along the path, not elapsed seconds, with a negative value signalling the end. Calling it `time` invites someone to retune 0.5f as if it were a duration.

I'll rename the local to `cur` and reword the comment to "the first half of the path". A fuller name like `progress` would also work, but a short neutral name is enough here. The 0.5f threshold, the negative-value break, the shoot timing and the DBG_Draw call all stay exactly as they are. There is no behaviour to test. I should still check MoveAttackPattern to confirm that it really returns a path fraction, so the new comment is true.